In GarageScript's Start, the local that holds which screen led to team selection is called `adSrc`. It has nothing to do with ads; it only feeds the "Source" parameter of the "Select Team" analytics event. The name misleads readers and should say what the value is. Behaviour must not change.

Start picks a label from Application.loadedLevel. Level 1 gives "Select Mode Screen". Any other level up to 3 gives "Select City Screen". Level 4 gives "Select Match Screen", and everything else gives "Level End Screen". The label is then passed as the "Source" value to FlurryHelper.LogEvent("Select Team", ...), and Start also sets Time.timeScale to 1. The value never touches ads, so `adSrc` is a leftover-looking name. I'll rename it to `source`, which matches the event key it fills. I'm keeping the if/else chain and the string literals exactly as they are, so the branch order and bounds stay the same. I'm doing the same kind of cleanup in the other scripts, where names like counter1, tempvar and myca become city, touchControlEnabled and cam.

This is a pure local rename. The variable is scoped to Start, so no other code refers to it. Nothing else has to change, and the project only needs to compile cleanly. If anything is tested, it should be that the "Select Team" event still sends the same Source string for each level number: 1, 2 to 3, 4, and above 4. It's worth noting, not fixing, that level 0 and below fall into the "Select City Screen" branch, because that condition is `<= 3`.